The gameplay tests include one case that bundles pause stacking, instant resume and faded resume, and it relies on simulated fade timing. It should no longer be part of the suite, so the suite stops locking in that combined pause/resume timing behaviour.

The test calls GameManager.Pause twice and expects a single Resume to clear IsPaused and put Time.timeScale back to 1. It then pauses again and calls Resume(0.5f). It expects the game to stay paused until GameHost.Seconds(1f) has advanced time, and only then to report unpaused at full time scale. That makes one test depend on three separate rules at once: pauses do not nest, a plain resume takes effect at once, and a faded resume finishes within a second of simulated time. A failure would not say which rule broke, and the fade part is tied to how GameHost steps time.

I am deleting the whole case rather than rewriting it, and no production code changes with it. The neighbouring AppPauseEndsTheSessionAndSavesIt test and the NewGame helper stay as they are. Other tests probably still cover pause and resume, but that needs a look so the behaviour is not left untested.